The design editor view does not build: a few local declarations in its layout and drawing code use a type whose name, jalrofen.@__, is unclear and probably does not resolve. The view should compile and lay out again, so the limit-check badge and load-combination icon still draw.

In LayoutSubviews, the frame is copied into a local typed jalrofen.@__ and then passed to jalrofen.util.assertions.AssertNotNull. That method takes an object and hands back checkedFrame as object, with isFrameSet true when the value is not null. The same unclear type is used for statusImage, which is chosen by the nullable limit check, and for combinationImage, chosen by the_core_load_combination_limit_check.test. The fix is to declare all three locals as object. For assertionFrame, that matches the helper's parameter exactly.

I can't use var here. statusImage and combinationImage are declared without an initializer and set only inside the branches. UIImage would be tighter, but I still need to check that every branch assigns a UIImage, for example xIcon, checkIcon or one of the dot icons, possibly tinted. Until I've confirmed that, object avoids forcing casts.

Tests should cover layout with and without a frame set, so isFrameSet is both false and true. They should also cover a badge for exceeded limits, for passed limits, and for no result, plus the path where the combination check matches.